When a box that has already been signed in is signed in again at another warehouse, the new notice picks up outbound records from every earlier notice on the box, copies included. The records and stock end up duplicated. A re-sign-in should carry over only the box's own records, once each.

Right now, after adding the new stockOutNotice, the code loads oldOuts by joining OutOfStorageRecords to StockOutNotices on NoticeID and filtering on BoxId == id. That join returns records under every notice the box has ever had. Each earlier sign-in already copied the records under a fresh notice, so those other notices hold copies of outItem's records. The query therefore pulls in both the originals and their copies, and each one gets copied again. The old comment only accounts for the unsaved new notice being left out. It misses the copies.

The fix is to filter on outItem.NoticeID and drop the BoxId filter. That keeps exactly one set. The join itself stays. The matching copy routine in the core project, which uses stockOutNotice1 and a BoxId filter, has the same flaw and needs the same change. Its comment about "every notice" also needs correcting. A test should sign the box in a second time at a different warehouse and assert that the new notice has the box's two records, not four. It should also check that the stock quantity there is not doubled.